The AVB audio expander decoder accepts a malformed message whose 32-bit count field has its top bit set. It should reject such messages: any count larger than the bytes left in the wire buffer must make decoding fail, rather than being processed as valid.

The decoder reads a big-endian uint `temp` from `__wireBytes` and advances `__temp` by 4. It then checks `(__temp + (int)temp) > __indexLimit`. Casting to int turns any count of 0x80000000 or above into a negative number. The sum then falls below `__indexLimit` and the check passes, so `__retVal` stays true for a count far larger than the buffer. Very large positive counts could also overflow the int addition.

I would rather not widen the arithmetic to long. Instead I compare the count, unsigned, against the bytes remaining: `temp > (uint)(__indexLimit - __temp)`. This avoids the addition entirely and keeps everything in 32 bits. The subtraction is only meaningful if `__temp` is still at or below `__indexLimit` after the 4-byte read. I think an earlier check guarantees that, but I still need to confirm it. Tests should check that counts of 0x80000000 and 0xFFFFFFFF are rejected, that a count equal to the bytes remaining is accepted, and that a count one larger than that is rejected.